The example game's save-layout helper always gives each register or sub-container entry a fresh random GUID. Quest save data needs container entries whose identity is fixed in advance, so it can be referenced reliably. Callers should be able to supply that GUID.

Today `SaveLayout.Element` builds a `SaveContainerElement` through its non-public constructor and always passes `Guid.NewGuid()`. The new quest assets give each scheme a fixed GUID string, and the quest manager is about to subscribe save and load callbacks against a save reference. Those references probably have to line up with a known element identity, which a random GUID cannot provide. I'll add an optional `Guid?` parameter that defaults to null and falls back to `Guid.NewGuid()`, so every existing call site keeps its behaviour.

I could instead overwrite the GUID afterwards with `Assets.Fill`. That would tie the helper to a private field name, whereas the constructor already takes the GUID. Only null falls back to a random GUID; an explicit `Guid.Empty` would be used as given. A test should check that an element built with a given GUID exposes exactly that GUID, and that two elements built without one get distinct GUIDs.